When a damageable dies and is re-registered as active before the deferred removal runs on the next frame, the delayed cleanup still drops it from the active set, so a live, reused damageable silently stops being tracked. The same happens for shared-pool damageables. A damageable that is registered again within that one-frame window must stay active, and only a removal that is still pending should take effect.

Today the death handler puts the damageable into _awaitingRemovalDamageables and then starts a task that waits one frame with UniTask.Yield before removing it from both _activeDamageables and the awaiting set without any condition. The yield exists so the pool doesn't despawn something whose respawn falls in the next frame. The catch is that if AddActiveDamageable runs for the same instance during that wait, which is likely with pooled objects that respawn immediately, the delayed removal still deletes it from the active set. The fresh registration is lost. The shared-pool path has the same flaw through AddActiveSharedPoolDamageable and its own awaiting set.

I want to treat the awaiting set as the record of a pending removal. Re-adding clears that record, and the delayed task removes from the active set only when HashSet.Remove on the awaiting set returns true. That keeps the check and the consume in one call, and I avoid adding cancellation tokens or per-instance generation counters. One edge case is a die, re-add, die sequence inside one frame. Both tasks then run, the first consumes the newer pending entry and removes the damageable, and the second does nothing, which is correct because it did die again. A test should kill a damageable, re-add it before the yield finishes, and check that it is still active after a frame. It should also check that a plain death still removes it, with the same two cases for shared-pool damageables.